The command classes each keep a reference to the mod instance, but under short, unclear names. In the waterflow stage commands the field is `ng`. Sibling command classes use `ne`, `nf` and `wm`. Every handler reaches the world seed, the server API and the watershed generation state through that field, so the cryptic name turns up all over each file and makes the handlers harder to read and compare. The field should carry a descriptive name, and that name should be the same in every command class. Behaviour must not change.

WaterflowStageCommands stores the WatershedsMod passed to its constructor in a field named `ng`. The handlers use it in three places. The flow-iteration debug map layer is built from `ng.api.World.Seed`, `ng.serverAPI` and `ng.watershedGeneration`. The two chunk lookups call `ng.watershedGeneration.chunkStorage.GetSmall` with the player's map chunk coordinate as an (X, Z) tuple. The name says nothing about what the field holds, and the other command classes each pick a different one-or-two-letter name for the same thing. A reader has to work out the meaning again in every file.

I'm renaming the field to `watershedsMod`, matching the constructor parameter, and assigning it with `this.watershedsMod = watershedsMod`. A shorter name such as `mod` would be the obvious alternative. I prefer reusing the parameter name: it is already descriptive, it needs no new convention, and the same choice can be applied mechanically to MainStreamPathingStageCommands, UtilityCommands and DrainPressureStageCommands. Because the field now shares the parameter's name, the `this.` qualifier in the assignment is required. Without it the parameter would be assigned to itself and the field would stay null.

This is a pure rename. I'll keep the field's accessibility as each class has it, private in some and default in others. I won't touch the Debug flag handling or the null-chunk messages. In UtilityCommands, a doc comment refers to the old field name (`nf`), so it needs updating too. I should probably search for any remaining uses of the old names in these files. No new test logic is needed. The existing commands should build and behave identically. A quick check would run each command near a loaded chunk and confirm that it still finds the chunk instead of failing on an unset field.